After a game over, pressing Start begins a fresh run, but the player destroyed in the previous run still receives input. A weapon-switch key can change that dead player's weapon as well as the new one's. Only the live player should react to input after a restart.

PlayerController enables inputActions.Player when it starts, and nothing disables those actions when the player object is destroyed. After a restart, the old actions are probably still enabled and their callbacks still point into the destroyed controller. A key press then reaches both players. The fix is to disable the player's action map in OnDestroy. That needs a Disable method on the generated actions wrapper, next to the existing Enable. Removing the callbacks one by one would also work, but turning off the whole map is simpler and matches how Enable is used. Death also needs to happen only once. GameManager.Die now returns early when isDead is already set, and Enemy only calls Die when it isn't already dead, so assigning zero health repeatedly doesn't retrigger death.

In the game-over test I keep a reference to the first PlayerController. After clicking Start I press Alpha2 and check two things: the new player is on WeaponType.Bow, and the old controller is still on WeaponType.Sword.